The step that repairs broken `dx:svgimages` icon paths in `dbo.VistasPersonalizadas` errors out on databases where the `icono` column does not exist yet, even though it checks for the column first. It should quietly do nothing there and still fix the icons where the column exists.

The command sends one batch. It checks `COL_LENGTH('dbo.VistasPersonalizadas','icono')` and then runs an UPDATE that sets `icono = @bueno` where `icono = @roto`. SQL Server compiles the whole batch before it runs it. Deferred name resolution covers missing tables, not missing columns of a table that exists. So on a schema without `icono`, the UPDATE probably fails to compile with an invalid column error before the IF is ever evaluated. The guard never gets a chance to skip it.

I'll move the UPDATE into `sp_executesql`. Then its text is only compiled when the IF branch actually runs. I pass `@bueno` and `@roto` through the inner parameter list as NVARCHAR(4000), which fits the strings given to AddWithValue. That keeps the values parameterized and the statement inside the same connection and transaction `tx`. I could instead query `COL_LENGTH` from C# first and then decide whether to send the UPDATE. That costs a second round trip and splits the logic, so keeping the guard in one server-side batch is simpler.

A test should cover three cases:
- On a database without the column, the command runs with no exception.
- With the column present, rows holding the broken path are rewritten to the good one.
- Running it a second time changes nothing, as the comment promises.